Asking the process variable for an older point by backcount can fail. When backcount is at or beyond the number of points, or the dataset is empty, the lookup goes before the first point. The lookup should return the oldest point, or (0, 0) when there are no points, and never fail on these inputs.

Today, when processVarDataset is non-null, I cap backcount with Math.Min(NumberDatapoints, backcount) and then fetch GetDataPoint(NumberDatapoints - backcount - 1). If backcount reaches NumberDatapoints, the cap still lets it equal the count, so the index becomes -1. With ten points and a backcount of 10 or more, that asks for index -1 rather than index 0. An empty dataset also gives -1 even when backcount is 0. So the cap is off by one, and the empty case is never caught.

I'll cap backcount at NumberDatapoints - 1, so the lowest possible index is 0, which is the oldest point. I'll also require NumberDatapoints > 0 in the existing null check, so an empty dataset falls back to the same (0, 0) result as a missing one. Clamping the index after the subtraction would also work, but capping backcount keeps the existing comment's arithmetic correct. Tests should cover these cases with ten points: backcount 0 gives index 9, backcount 3 gives index 6, and backcount 10 or 50 gives index 0. They should also check that an empty dataset and a null dataset both return (0, 0). A negative backcount is not handled by this fix and probably needs a look.